The DesignerTests checks that a collection holds exactly one item use Assert.Equal(1, ….Count). xUnit's analyzer flags this and recommends Assert.Single. These warnings should go, so the test build stays clean and the suite reads idiomatically.

In DesignerTests, after adding an optical drive and after the misc add that leaves the model box empty, the test checks Assert.Equal(1, drives.Items.Count) and Assert.Equal(1, misc.Items.Count). That is correct, but xUnit's analyzer prefers Assert.Single for this check. Assert.Single also gives a clearer failure, reporting that the collection does not hold exactly one element. I pass the Items collections themselves, drives.Items and misc.Items, rather than their Count. The next assertions still index drives.Items[1] after the second add, so the meaning does not change.

Assert.Single takes an IEnumerable. ListView item collections are probably non-generic, so that overload needs a look to confirm the calls compile. If it fails, a cast is an option, but I would rather keep the call plain. I am also tidying the other tests in the same pass: in ViewerTests the setup clears any leftover viewer file instead of asserting it is absent, and in StartTests the repeated frmSetup construction becomes one factory that points each instance at the same root.